The C# bindings for DaysCore are missing several native operations, so managed code cannot drive them. A copy executer can be cancelled and polled for file counts and sizes, but it cannot be started, give an estimated remaining time, or report progress and completion back to C#. The import-log delete and verify commands can be configured and cancelled, but they cannot be executed, and the verify result cannot be read. The storyboard preset manager also cannot return its presets. These members need to be exposed so the UI can run copy and import-log workflows and list presets from C#.

The P/Invoke class already declares entry points for ILrdCopyExecuter's Cancel, GetCopiedFileSize, GetCurrentCopiedFileName, GetFileSize and GetNumberOfProcessedFile. For ILrdMediaImportLogDeleteCommand and ILrdMediaImportLogVerifyCommand it declares only Cancel and SetImportLogID. For ILrdStoryboardPresetManager it exposes calls such as GetCurrentStoryboardIndex. What is missing are the calls that actually do the work: Execute on the copy executer and on both import-log commands, GetEstimatedRemainingTime and SetProgressUpdater on the executer, GetVerifyImportLogResult on the verify command, and GetPresets on the preset manager. The types those calls pass or return have no binding either: a copy result, a copy notifier, a progress listener, a verify result and a preset vector. That gap is why managed code can set up these operations but never run them.

I will follow the existing SWIG pattern and not hand-write a separate interop layer. Each method becomes a static extern on the "DaysCore" library with an explicit EntryPoint named CSharp_<Class>_<Method>. Object pointers are passed as HandleRef and returned as IntPtr. Each new proxy class needs a matching CSharp_delete_* entry, which its Dispose method calls when it owns memory. The listener and the notifier must also be creatable from C#, so they get CSharp_new_* constructors that return IntPtr. I insert the declarations in the same alphabetical order the file already uses, so that future regenerations stay easy to compare.

The notifier is the one that needs care. C# code has to receive Update and CopyFinished(uri) callbacks, so it needs director support. That means an ILrdCopyNotifier_director_connect entry that takes the native handle and two delegates typed as ILrdCopyNotifier.SwigDelegateILrdCopyNotifier_0 and _1. The proxy connects only the delegates its derived class actually overrides, and passes null for the rest. I also declare ILrdCopyNotifier_Update and ILrdCopyNotifier_CopyFinished as plain externs so the base virtual methods can call through to native code. The uri string is marshalled as LPWStr, matching how GetCurrentCopiedFileName already returns its string. GetEstimatedRemainingTime returns uint, and both import-log Execute calls return bool and take the listener handle.

There are some edge cases. The proxies keep the delegates in fields, and that matters because native code can fire callbacks after the constructor finishes; if the delegates were collected, the callbacks would hit freed code. The ILrdCopyExecuter.Execute and GetVerifyImportLogResult wrappers wrap the returned pointer with cMemoryOwn set to true. That assumes the native side hands back a new object the caller must delete, and I still need to check this against the C++ wrapper. If it returns a borrowed pointer, Dispose would free it twice. A null return becomes a null proxy, which callers have to handle.

Other files have to change in step. I need the new proxy classes: ILrdCopyNotifier with its director plumbing, ILrdMediaCommandProgressListener, ILrdCopyExecuteResult, ILrdImportLogVerifyResult and ILrdStoryboardSequencePresetVector. I need to add the new methods to ILrdCopyExecuter and ILrdMediaImportLogVerifyCommand. The delete command and the preset manager probably need wrappers too. Most importantly, the native library must export every symbol named here, which means regenerating the C++ wrapper with directors turned on for the notifier. Without that, the first call fails at runtime with an EntryPointNotFoundException.

Tests should load the library and check that each new entry point resolves. They should construct and dispose a notifier and a listener without leaking or crashing. They should subclass ILrdCopyNotifier and check that Update and CopyFinished fire with the right uri during a real copy, and that Execute returns a result that can be disposed. They should run a verify command and read its result, and check that GetPresets returns a vector that disposes cleanly.